In the unit-exchange formation page setup, the affinity cost values shown on the great and good affinity labels are held in locals named `aff1` and `aff2`, which say nothing about what they hold. Rename them so a reader can tell which cost feeds which label, without changing behaviour.

During page setup, right after the preload requests, the code reads `FINE_AFFINITY_COST_1` and `AFFINITY_COST_1` from `_heroParam` into `aff1` and `aff2`. It then fills `_labelGreatAffinity` with "◎-" plus the first value and `_labelGoodAffinity` with "○-" plus the second. The numbered names hide the pairing: a reader has to trace each one to its label to learn that the "fine" cost is the great one. I'll name them `greatAffinityCost` and `goodAffinityCost` to match the label fields they feed rather than the param fields, since the labels are what the reader sees on screen.

This is only a rename of two locals used in the lines right below them, so nothing else in the file should need to change. The label text, including the odd spacing in the first `Replace` call, stays exactly as it is. No new test is needed; at most a check that both labels still show the same strings for known cost values.